The demo forms spell out every argument on common calls, even when it is probably just the default. Requests end with `.Send(this, true, true, false)`, constructors chain an explicit `: base()`, and `HtmlBuilder.AddSpoiler` gets a trailing `false, null`. The forms are meant as readable examples of the API, and people copy them, so this noise hides the part that matters. I want the query demo and the other sample forms to show the shortest natural call for each case, with the same requests sent and the same output rendered.

The query form's buttons build a URL with `RequestBuilder.Create` and finish with `.Send(this, true, true, false)`. The constructor chains `: base()` before `InitializeComponent()`. The date-kind handler passes `false, null` after the spoiler text. Nothing in the code needs these explicit values, so they only make the reader wonder whether the flags are doing something special. The sibling forms have the same habits along with others: `base.` qualifiers, `new Action(...)` wrappers around method groups, and `new object[0]` or `new object[] { id }` for format arguments. I'll clean those up in the same sweep so the samples read consistently.

The plan is to drop the trailing arguments and let the optional parameters take over. That is only correct if the declared defaults of `Send` and `AddSpoiler` are exactly `true, true, false` and `false, null`, and I still need to confirm both. I also need to check that `Send` has no overload that a one-argument call `Send(this)` would bind to instead. Dropping `: base()` is purely cosmetic, since the parameterless base constructor runs either way. I'm not adding a helper or a convenience overload, because the existing optional parameters already give the short form. A new entry point would just be one more thing for readers to learn.

Every request URL, its format argument such as `DatabaseInfo.Id`, and all filter and fields strings stay exactly as they are. The check is behavioral. For a couple of the buttons, such as the grouped-users query and the relative-date duedate query, the rendered HTML and the request sent should match what they produce today. The spoiler should still show the same list of kind names.